Several places in the delivery code wrap values that are already integers in redundant Convert.ToInt32 calls. This happens with the parsed SFTP/FTP port and with the ODBC data-source direction literals. The calls add noise and suggest a conversion that does not happen. Remove the redundant conversions without changing behaviour.

In the SFTP branch, the ConnectionInfo constructor receives Convert.ToInt32(fsPortInt). The FTP branch assigns ftp.Port the same way. The comments describe fsPortInt as the result of a TryParse that leaves it at 0 on failure, so it is presumably already an int. That makes Convert.ToInt32 an identity call. It misleads a reader into thinking the port is some other type. The same pattern appears in the ODBC data-source listing, where literal 32 and 1 are wrapped in Convert.ToInt32 before being passed as the direction argument to SQLDataSources. I'll pass the values directly in both files.

Behaviour must stay identical. SFTP still receives 0 for an empty or non-numeric port. FTP still only sets Port when fsPort is non-empty. The DSN loop still starts with direction 32, continues with 1, and stops on any non-zero return. I should confirm that fsPortInt is declared as int before relying on this. No new test logic is needed; existing port-handling and DSN-listing behaviour should simply still pass.